The name-to-index lookup tables in this file's two property classes (kel and kem) call initializers that are never defined, so the file does not build. Both tables should be filled from each class's Meta property list, so XML loading can resolve property names to positions.

Each of the two classes already declares a static dictionary, kel in one and kem in the other. Each is assigned from an initializer call, but neither initializer exists, so the project does not compile. The tables map property names to indexes, and the obvious source is the class's own Meta.PropertyMeta list. I will give each class a private static method of exactly the name its field already calls. It loops over Meta.PropertyMeta and stores each entry's Name with its position. Giving each class its own method matches the names the fields expect, and each one reads the Meta of its own class. A single shared helper that takes a property list would remove the duplicated body, but it would also mean changing the field declarations. I am keeping the change small and matching the existing call sites.

There are two edge cases. First, if two entries share a Name, the indexer assignment keeps the later index and does not throw. Second, this is a static field initializer, so Meta and its PropertyMeta must already be set up when it runs. I still need to check where Meta is declared relative to kel and kem, because C# runs static field initializers in textual order. The same build break probably comes from the wider rename in other files, where Meta.xmlTag becomes XmlTag and the AciPropertyMeta constructor parameters change name. The new code only uses PropertyMeta, Name and Count, but it is worth confirming that those members keep their names. A test should check three things: the file compiles, every Meta property name maps to its own index, and LoadFromXml finds attributes by those names.